The troop evolution material confirmation screen reaches its shared singletons (troop DB, item DB, player DB, action dispatcher, alert window and the gacha opening effect) through accessor names that are unclear, and that differ from file to file for the same class. This makes the screen hard to read and blocks builds once the singleton classes settle on one accessor each. The screen should reach each singleton through the single accessor its class provides, matching the other town screens, while evolution, the price colour, the alerts and the evolution animation keep working exactly as now.

Today `GUI_TownB_ConfirmTroopsEvolutionMaterial` reaches every shared service through a different, unclear static member: `ShareTroopsDB.ljp` in `refreshUI`, `ShareItemDB.ldw` for the material lookup, `SharePlayerDB.ࠆ` to turn the price red when gold is short, `ShareAction.ࠆ` for tap and long-press sounds, `GUI_TownB_AlertWindowEx.ࡥ` for the failure alert, and `SingletonMonoBehaviour<GachaOpen>.llm` to play the evolution effect. Other screens reach the same classes by yet other names, such as `ShareItemDB.i` in the weapon production screen and `SharePlayerDB._` in the troop list. With no single accessor per class, reading the code or changing a singleton is painful.

The other town screens are moving to one accessor per class, so this screen has to follow them or it stops building. I will use each class's accessor as it is used elsewhere: `ShareTroopsDB.inst`, `ShareItemDB.Instance`, `SharePlayerDB.instance`, `ShareAction.Instance`, `GUI_TownB_AlertWindowEx.Instance` and `SingletonMonoBehaviour<T>.Instance`. The casing is not uniform (`instance` on SharePlayerDB, `inst` on ShareTroopsDB, `Instance` elsewhere). I will match what each class exposes rather than force one spelling, because renaming the declarations again or adding alias properties would just bring back the problem of several names for one thing.

The scope is only the singleton access. Member reads like `troops.ljv`, `evolved.lkg.ࡑ`, `ࢌ.khq`, `ࢌ.kfm`, `pData.ࡉ` and the `.lpx` on the alert window stay as they are. Their meaning is unclear, but renaming them is separate work. The logic stays the same: the `pData.ࡉ < price` comparison that picks `Color.red`, the `EVOLUTION_TROOPS_STATE.OK` branch, the `controller.ltc.ࣉ - 1` depth for the alert, and the `GachaOpen.Play` callback that re-enables buttons and calls `controller.Back(true)`. The troop list still uses `ShareCombine._`, so not every class has been converted, and I should check which others in this file still need it. Every other file that used the old accessors has to move at the same time, or the build breaks.

Most of the checking is done by the compiler: the screen must build against the renamed accessors. Beyond that, a quick test should confirm that the evolution screen still lists the right materials, shows the price in red when gold is short, raises the alert with the correct reason for each failure state, and plays the evolution effect and then returns to the previous screen.